The XML save and load code for the settings file has dead statements. When saving, the memory stream is needlessly reassigned from the writer's base stream. When loading, an XmlTextWriter is created and never used. Remove this clutter so the serialization paths are easy to read, and keep their behaviour unchanged.

On save, the method creates a MemoryStream and wraps it in an XmlTextWriter with UTF8 encoding and indented formatting. It serializes `this`, then reassigns `memStream` by casting `writer.BaseStream` back to MemoryStream. That reassignment is a no-op: the base stream is the same MemoryStream instance already held, so `memStream.ToArray()` returns the same bytes either way. On load, `SettingsFile` data is built from a MemoryStream over the UTF-8 bytes of `xmlData`. An XmlTextWriter is then constructed on that stream, but nothing uses it, because `serializer.Deserialize(memStream)` reads the stream directly.

I'll drop both statements rather than rework the save path, for example to read `writer.BaseStream` throughout. The existing local is clearer. This matches the dead-local cleanup going on elsewhere, such as the unused `result` variables around DriverAPI calls. A round-trip test should pin this down: serialize a populated SettingsFile, deserialize the string, and check the fields match.